The Media tab of the website editor should show each uploaded picture as a thumbnail loaded from the published site's own address. The media list gives only a relative path, which would resolve against the admin app and show broken images. This needs a regression test so the thumbnail source stays correct.

The site's media endpoint returns items whose URL is a bare path under `/_media/` with the picture's id. A relative path like that, put straight into an `img` `src` inside the admin app, points at the admin origin and not at the public site that serves the file. So the editor has to join the path to the site's public base address. That address probably comes from the editor payload that `Editor()` builds for `Site`. Whether `WebsiteEditorPage` already does this join, and where, still needs a look. Either way, nothing in `WebsiteTests` covers the Media tab yet.

I'll add a test next to the other website editor tests and reuse the same setup: `AtGym`, the org's website ref, and the editor fixture. I'll stub `GET /api/v1/admin/sites/{Site}/media` with a single `SiteMediaItemDto` carrying a relative URL, then switch to the Media tab by clicking the `.mud-tab` whose text is "Media". The test should check the exact `src` of the `img[data-testid=website-media-thumb]` element: an https address on the site's host followed by the relative path. Comparing the whole string catches two mistakes, a leftover relative path and a doubled slash at the join. Because the tabs render asynchronously, both the click and the assertion go inside `WaitForAssertion`.